Game mode checks across the GUI and game code compare mode ids against bare numbers 6, 7 and 9. It is unclear which mode each number means, and these checks can drift apart if ids change. Each check should refer to the named PvP, friends and one-on-one modes.

In this listener for CmdGameModeStartReq, the smile picker container is attached only when the mode id is 6, 7 or 9, and is1P1 is set when the id is 9. Nothing in this handler says what those numbers mean. The same literals appear in the end screen, the top bar, the move menu, the timer, the bonus logic, the match start code and the opponent-timeout handling. A mistyped number or a renumbered mode would fail silently. I'm replacing the literals with GameMode.ID_PVP, GameMode.ID_FRIENDS and GameMode.ID_1P1. That keeps a single definition of each id and makes each condition readable.

The behaviour should not change. The named values have to equal 6, 7 and 9 respectively, and that mapping in GameMode probably needs a check before I rely on it. I am keeping the conditions themselves the same. The picker still shows for all three modes. Mode 9 still selects the one-on-one bubble positions. The other call sites change together so that no bare id is left behind. A test should start each mode and assert that smileCont.hasParent and is1P1 come out the same as before. For example, mode 9 should give both as true, and any id other than 6, 7 or 9 should give both as false.